Copying one device description into another takes a roundabout path for the name: it builds a temporary wide string just to copy it over. The name copy should be direct and easy to follow. Each copy must still own its name, and a missing name must stay missing.

Today dnj handles the name in two branches. When other->Name is set, it builds a temporary std.ej with fea from the pointer and its wcslen, passes that to DeviceInfoCopyString against c, and then destroys the temporary with feb. When the name is null, it frees the first pointer-sized slot of c with fge and zeroes it by raw cast. The 24 bytes after the name are copied as plain values. The temporary string is only there because DeviceInfoCopyString takes one, so every copy of a set name allocates and frees a temporary string.

I'll collapse this into one path: release c->Name with fge, then assign c->Name = DuplicateWString(other->Name). This relies on DuplicateWString returning null for a null source, which I still need to check; if it holds, the else branch is no longer needed. Using the typed Name field also replaces the *(void**)c casts. The value copies that follow stay as they are. A test should copy a named source and a null-named source into a target that already has a name. It should check that the target ends up with an equal but separate buffer, or with null, and that the target's old name is released.